The "visit website" command in the launcher does nothing useful right now. Invoking it throws a not-implemented exception. It should open the program's website in the user's default browser. If the browser cannot be launched, the user should see a reported problem rather than a crash.

Right now VisitWebsiteCommand is only a placeholder. Both DoExecute and DoCanExecute throw NotImplementedException, so anything that binds to it fails. The website address can come from Settings.Default.WebsiteUrl, which means the using directive changes from the view models namespace to Properties. Handing that URL to Process.Start lets the shell pick the default browser. That fits better than building a ProcessStartInfo with a particular browser, because the user's choice is respected.

Any exception from starting the process goes to an imported IErrorReporter with a short message. This matches how the sibling Explorer and open-item commands report their failures. Unlike those commands, this one does not exit the launcher, and DoCanExecute always returns true since it depends on no page or selection. A test should check that a failing start ends up in ReportProblem and that CanExecute stays true.